The utility class has two public array-copy helpers, putArrayField and PutArrayField, that differ only in casing and are documented as behaving the same. Callers use either one at random. There should be a single PascalCase helper that keeps today's copy behaviour.

Today Utils has two helpers. putArrayField has the parameter docs and a note that in a reversed copy source[sourceOffset] lands at target[targetOffset + length - 1]. PutArrayField is a second copy, and its summary says VMUPacket.getBytes uses it. C# allows both because it is case-sensitive, so the compiler never flags the duplication. The cost is that a fix to one copy can miss the other. The update code calls the lowercase one when it builds the UPDATE_DATA packet, and the test does too. I'll keep the documented method, rename it to PutArrayField, and delete the undocumented duplicate. That way the existing VMUPacket call resolves to the same name with no change to that caller.

Before deleting, I'll check that the kept body really matches the removed one. The removed one copies in reverse when reverse is set and otherwise uses Array.Copy. Every lowercase call site needs updating: the UPDATE_DATA send and the test. In the same pass I'll switch the lowercase sendValidationDoneReq calls to SendValidationDoneReq and drop the lowercase method. I still need to confirm that SendValidationDoneReq exists and sends the same UPDATE_IS_VALIDATION_DONE_REQ packet. The test should pin down a reversed copy at a non-zero target offset, giving { 0, 0x56, 0x34, 0x12 }.